The SF signature right is written as a bare 1024 in several places: the signature check, the rights request, the permitted-flags setup, signature record creation and certificate registration. These values must always agree. I want them to come from a single named definition so they cannot drift apart and the meaning is clear to readers.

In this file, the signature check masks getSignatureFlags() with invFlag = 1024 and compares the result to 1024. The method that returns the requested rights also returns a literal 1024. Its comment says it must match the check. Elsewhere in the SF plugin the same number appears as permittedSignFlags, as Flags on the signature record, and as the argument to addCertificate. Nothing ties these together except a comment. AttrParam.FLAG_SIGNED1 is meant to name this right: the header comment of MelveLin.util.AttrParam calls 1024 the right that SF certificates get and the one that is checked. So I will use that constant in both places here. I will not add a private constant local to the class, because that would only move the duplication.

The value stays the same, so the behaviour should not change. One thing to confirm is that FLAG_SIGNED1 really equals 1024. A test should pin down that the check passes when that bit is set and fails when it is not. It should also pin down that the requested flags equal the flags the check tests. The EGAIS plugin gets the same treatment with its own named constant.